Marketplace settlements, such as the money Amazon and similar platforms pay into the bank for a party's orders, can't be stored or read back yet. A new marketplace payment voucher is wanted. Each voucher has a header that records the division, branch, voucher number, date, bank GL/SL, party, sub-party, amount, total bill amount, narration and status. Each order line records the order and invoice numbers, settlement and bill amounts, offers, the marketplace fees, commission, taxes and a remark. Saving must replace the voucher's existing lines, and displaying must return the header alongside each order line in serial order, so settlements can be reconciled and posted.

This query registry holds parameterised SQL keyed by sub-type. Get queries use quoted '{0}' placeholders and are registered in one method. Set queries use bare positional placeholders filled from QueryParamML arrays and are registered in AddSetQueriesDataService. The latest entries are the mobile attendance punch queries. Nothing exists yet for EtMarketPlacePayment or EtMarketPlacePaymentDetail, so the new save routine, SaveUpdate_MarketPlacePayment, has no keys to point its SetDataInfo entries at. Its calls to DeleteEtMarketPlacePaymentDetail and SaveEtMarketPlacePayment would not compile or resolve until those keys are registered here.

The save routine first queues a detail delete by voucher ID and then the header save. It probably then inserts each detail line. I'm making the header query delete the row by ID and then insert it, in one statement. An UPDATE/INSERT split would need a separate existence check. The delete-then-insert form works the same for new and edited vouchers and matches the routine's NewMode handling. The detail delete goes by VID, not by line ID, because edited vouchers can drop or reorder lines. Clearing every line and re-inserting the current set is the only way to keep the stored set equal to what was submitted.

The header parameters run from {0} to {17} in the order the routine builds them: ID, DivisionID, BranchID, VType, Prefix, VNo, Suffix, CombineVNo, VDate, then bank, party, amounts, narration and statuses. I need to check that order against the rest of the routine's parameter array, because a positional mismatch would silently land values in the wrong columns. The detail insert takes twenty-three positions, {0} to {22}. It covers the line ID, the VID link, SNo, order and invoice numbers, DetailDate, and the amount and fee columns (TotalCharges, offers, Reimbursement, the FA, marketing, collection and courier fees, Commission, Misc, TDSReimbursement, TCS), ending with Remark, PaymentType and FAType. The detail array in the routine has to match that order exactly.

For display I'm adding DisplayEtMarketPlacePayment. It selects M.* and a subset of detail columns, with D.ID aliased as DetailID so it doesn't collide with the header ID. The join is a LEFT OUTER JOIN, so a voucher with no lines still returns its header. Rows are ordered by D.SNo. The caller has to handle the null detail columns in that case. The enum values in LANRERIAGetQuerySubType and LANRERIASetQuerySubType also need adding wherever those enums are declared.

A test should save a voucher with several lines, then re-save it with fewer lines. It should confirm that only the new lines remain and the header row is not duplicated. Display should return one row per line in SNo order, with the header fields repeated. A voucher saved with no lines should still display its header. The stored columns, especially the detail fees and the header amounts, should equal the submitted values, which pins down the placeholder order.